On the Purchase Invoice form, the key filtering written for TextBox20 and TextBox24 through TextBox29 never runs. Typing into those boxes behaves like an ordinary text box, so whatever those handlers are meant to block or act on gets through. These fields feed the invoice, and unfiltered input there can lead to bad values being entered and saved. The wanted outcome is that each of these seven boxes applies its own key-press handling whenever the user types in it, as intended. Nothing else about the form's behaviour should change.

The form has a KeyPress routine for each of TextBox20 and TextBox24 through TextBox29. Each one casts the sender to a TextBox and branches on Char.IsControl(e.KeyChar), and a nearby routine suppresses a key by setting e.KeyChar to ChrW(0). None of the seven has a Handles clause, though. Nothing in the form's code connects them to any control's event, so the bodies are dead. Typing goes straight into the boxes with no filtering at all. The same gap appeared elsewhere in the form's partial pieces: Button24_Click and the TextBox57 and TextBox58 KeyPress, KeyUp and TextChanged routines also lacked Handles and already have the same fix.

I'm fixing this by adding Handles TextBox20.KeyPress, Handles TextBox24.KeyPress and so on to each sub. That fits how the rest of the project wires events, for example the menu Click handlers that already use Handles. The other approach the code suggests is calling AddHandler from a Load or constructor routine. That splits the wiring away from the handler and makes it easy to attach something twice. Handles keeps each routine self-describing. I'm also keeping the seven subs separate and not merging them into one handler with a long Handles list, because that keeps the change small and leaves each body as it is.

Handles only compiles when the field is declared WithEvents. The form's designer piece declares TextBox20 and TextBox24 through TextBox29 as Friend WithEvents TextBox, so that requirement is met, and so does the parallel change that adds Handles to Button24_Click and the TextBox57 and TextBox58 routines. I still need to check that InitializeComponent doesn't also attach these same subs with AddHandler. If it does, every key press would run the handler twice. For a filter that only blanks e.KeyChar that's probably harmless, but anything with side effects, such as moving focus, would fire twice. I'll also make sure no other partial piece already declares a Handles for these events on a different sub.

The sender cast is still sound, because each sub is now tied only to its own TextBox's KeyPress, so CType(sender, TextBox) always succeeds. I'm not changing what each handler accepts or rejects. Once the handlers are live, their existing logic decides that, so anything odd in those rules will start to show and should be judged on its own. The form also needs to be reachable for users. The main window's menu now opens PurchaseInvoice through ShowChild, which is probably how these boxes get used in practice.

A test should open Purchase Invoice and type into each of the seven boxes. It should check that a key the handler rejects doesn't appear and a key it accepts does. It should also check that control keys follow whichever branch of the Char.IsControl test applies. It's worth confirming each handler runs exactly once per key press. The check should also cover the newly wired TextBox57 and TextBox58 recalculation and Button24 save paths, so the whole form behaves as its code describes.